The UI test helpers can only simulate a click. The new Visit Details tests also need to type into a search box and fire its key-up handling, and to click a grid row. They should drive these screens through the same handlers a real user action reaches, not call form internals.

Today the Click helper finds the control by name and gets OnClick from GetType(Control). It then invokes that method with EventArgs.Empty, so the control's Click handlers run. That path is fixed to one method and one argument type. The new registration tests need more. Search sets a TextBox's text and then has to raise OnKeyUp with a KeyEventArgs. Pick sets a DataGridView's current cell and then raises OnClick on the grid.

I'll pull the reflection out into a general Raise(ctl, method, e). It looks up the named non-public instance method on the control's runtime type, choosing the overload whose parameter type matches e's runtime type. Passing that parameter type means overloads can't make the lookup ambiguous. It also means a KeyEventArgs finds OnKeyUp(KeyEventArgs). Click then becomes a one-line call to Raise. A test should confirm that the existing Click callers still fire, and that key-up search and grid picks reach their handlers.